After images are attached to a secondary media log, the attachment grid is sometimes the wrong height. It should size itself to the number of images actually attached, so thumbnails are neither clipped nor padded with empty space.

In both branches, the code sets listItems.FlowItemsSource to AppData.SecondaryMediaLogImagesAttachments. It then works out a count as _images.Count + 1 and uses it with FlowColumnCount and RowHeight to size the list. So the height comes from _images while the list shows a different collection. Whenever the two hold different numbers of items, the height calculation is off. That could happen after a removal, or when attachments were loaded from earlier state rather than picked in this session.

The fix is to take the count from the same collection that is bound, AppData.SecondaryMediaLogImagesAttachments, in both branches. I keep the +1, since it probably stands for the add-image tile, and I leave the rest of the row and height arithmetic as it is. Keeping _images in sync instead would leave two sources of truth. I should check whether _images is still needed anywhere else. A test should pin down that the computed height follows the bound collection's count, including when it differs from _images.